On machines whose regional settings use a comma as the decimal separator, saving edited item maximum and minimum values from the currency grid fails or stores the wrong numbers. The saved values should be exact whatever the system culture is. Also, the form reports a "Yes" result even when the user declines the save confirmation. It should report "Yes" only when the save actually happens.

The save handler commits the pending grid edit and then sets this.DialogResult to Yes. Only after that does it show the MyDialogResult_frm confirmation. If the user confirms, it loops over dg_currency. For each row it reads cl_id, cl_max and cl_min, and it builds the UPDATE for tbl_items_max_min by plain string concatenation of the doubles. That concatenation formats them with the current culture, so under a culture that uses a comma as the decimal separator a value like 2.5 becomes "2,5" in the SQL. The statement then breaks or writes the wrong value. I'll format f_max and f_min with CultureInfo.InvariantCulture. Parameterising the query would be cleaner, but I would need to check how db.noneResult accepts parameters. Invariant formatting is the smallest change that makes the SQL culture-independent.

Setting DialogResult on a modal form probably closes it as soon as the handler returns, so it also reports Yes when the user says no. I'll set it only after the updates run, just before Close. Tests should save fractional values under a comma-decimal culture and check what is stored. They should also check that declining leaves the form's result unset.